Data access in the order-item class (and in similar classes across the project) repeats the same boilerplate in every method. Each one builds a SqlCommand on the shared connection, adds parameters one by one, executes it, and closes it in a Finally block. This makes simple reads and writes long, noisy and easy to get subtly wrong. I want these one-statement queries and updates expressed compactly through the existing Database helper layer. Behaviour must stay the same: same SQL, same parameters, same return values. The code should also become easier to read and maintain.

Right now every member of Polozka that touches the database does the same dance. Delete, the Zruseno setter, Mnozstvi and AddMJDodano each create a SqlCommand against Database.Connection, call AddWithValue for each parameter, run ExecuteNonQuery or ExecuteScalar, and call Database.Close(cm) in a Finally. The logic that matters is one SQL string and a couple of parameter pairs, buried in seven or eight lines of plumbing. The same pattern shows up in the vydane Polozka, Skupina, the objednavky partial Polozka and the Database table-access helpers, so I'm changing them together.

The approach I'm taking is to route these calls through Database.Execute for non-queries and Database.Scalar for single values. Both take the SQL text followed by alternating parameter names and values. That keeps each call site to one line. It also puts command creation, parameter binding and closing in one place instead of copied everywhere. I prefer this to a local private helper inside Polozka, because the same repetition exists across several classes and a shared entry point fixes them all at once. Whether Execute and Scalar already exist with exactly this paired-parameter signature, and whether they close the command the same way Database.Close did, still needs a look before I rely on it. The same goes for whether they add parameters with AddWithValue so the inferred SQL types match what happens now.

Semantics must not drift. Delete still computes Tabulka from DistributedOrder and still returns False early when Vynutit is off and delivered quantity is positive. Only the DELETE itself moves. Mnozstvi keeps wrapping the scalar in Val(... & ""), so Nothing or DBNull from a missing row still comes out as 0. The isnull in the SQL still covers null columns. The Zruseno setter and AddMJDodano keep their exact SQL, including the isnull(Mnozstvi_Dodano,0)+@H increment, with the same parameter names @H and @ID. Column and table names are still concatenated into the SQL string exactly as before; I'm not changing that here. Once nothing in the file constructs SqlCommand directly, the Imports for SqlClient may become unused, and I should check that.

Tests should pin down the following. Delete refuses when Mnozstvi_Dodano is greater than 0 and Vynutit is false, and deletes from the right table depending on DistributedOrder. The Zruseno getter round-trips a value written through the setter. Mnozstvi returns 0 for a null column and for a nonexistent ID. AddMJDodano called twice accumulates, including starting from a null Mnozstvi_Dodano. Connection state afterward should match the old behaviour, so repeated calls don't leak or break the shared connection.